Toggling the debug-mode checkbox on the driver test view currently fires handlers for the tips and axis communication intervals. Checking or unchecking debug mode should only change debug mode. It should not disturb communication polling behavior, which confuses testers and may interfere with ongoing device communication.

In the view setup, chkDebugMode is created through AddElement and then wired so that its Checked event runs TipsCom_IntervalHandle and its Unchecked event runs AxisCom_IntervalHandle. Those names point to interval handlers for the tips and axis communication paths. They probably belong to other controls and were attached to the debug checkbox by copy-paste. So flipping debug mode starts or alters communication interval logic on one transition and a different one on the other, which is asymmetric and unrelated to debugging.

I'll drop both subscriptions and leave the checkbox created and the surrounding wiring untouched. I still need to check that nothing else relied on the debug checkbox triggering those handlers, and whether the handlers cast sender to a specific control, which would explain odd failures. Wherever the debug flag is actually consumed, its state should probably still be read from the checkbox. A test should confirm that toggling chkDebugMode no longer invokes either interval handler.